The quest code in UIGameVariables uses local names that describe the wrong thing. The string built as "Quest" plus the quest index is called quest_index, but it is not an index. It is the achievement name that gets passed to Achieve.checkAchievement. Likewise, the quest description looked up for translation sits in a generic variable called text. This makes the start-up polling, the CheckInGameQuest handlers and the resume panel harder to read, and the same ideas are named differently in other UI scripts. I want these locals named for what they hold, with no change in behaviour.

At start-up, UIGameVariables reads questProgress[0], [1] and [2] from SGamePackageSaveNew. For each entry it builds "Quest" + index_q and asks Achieve.checkAchievement whether that quest is resolved. If it is not, it starts InvokeRepeating on CheckInGameQuest0, 1 or 2. The first delays are 2.0, 2.5 and 3.0 seconds, and each then repeats every 2 seconds. Each CheckInGameQuest handler builds the same string, checks it again, and calls SetupInGameQuest with its slot number once the quest is resolved. SetupInGameQuest fetches the quest description and hands it to Translation.getString for the popup. The resume-quest loop does the same for ResumeQuest[i].Description.

The problem is naming, not logic. The variable called quest_index holds a string key in the achievement system. Someone reading the code could easily confuse it with index_q, which really is the index. The variable text holds a description key that Translation resolves, and its name says nothing about that. I am renaming quest_index to achievementName and text to description. Those names match what the values are and how they are used. They also match the names being adopted in UIGameAnimatorCtr, where the same "Quest" + Index string becomes achievementName and the description variable is already called description. I do not want the same concept to carry three names across the UI scripts.

I did think about pulling the repeated "Quest" + index lookup and check into a helper, since it appears six times in this file. The three CheckInGameQuest methods are also near copies of each other. But those methods are called by string name through InvokeRepeating, so changing how they are split up affects what the string-based invocation must find. That goes beyond a naming cleanup. I am keeping this to local renames, so that every method name, invoke string, delay and repeat interval stays exactly as it is.

In the start-up block the string variable is declared once and reassigned for slots 1 and 2. The rename must cover the declaration and both reassignments and uses consistently. Otherwise the code will not compile, or it could quietly keep a stale reference. The locals p, index_q and quest_resolved keep their names. Only the misleading ones change. In SetupInGameQuest and the resume loop, description replaces text in both the declaration and the getString call. No fields or public members are touched, so serialized data and inspector references are unaffected.

Nothing outside this file needs to change for these renames to work, because all of them are method-local. The companion cleanups in UIGameAnimatorCtr, UIWorkshopVariables, UIScore, UILoading and UIGarage follow the same spirit, but none of them depends on this file.

Since behaviour must stay identical, a test should pin down the observable outcomes. For an unresolved quest in each slot, the matching CheckInGameQuest poll should be scheduled with its original delay. Once Achieve reports the "QuestN" achievement as resolved, SetupInGameQuest should run for the right slot and the popup should show the translated description for that quest's index. For an already-resolved quest, no poll should be scheduled. The resume panel should show the same description and coin reward as before. A compile check plus these scene-level checks should be enough to confirm the renames changed nothing.